The Browse and Revert buttons on each row of the remap media files list need to act on that row's own file, not on some view-wide selection. If browsing to a file fails, the error should be logged rather than silently lost.

The view's code-behind currently does nothing but call InitializeComponent in its constructor, so the per-row buttons need handlers there. Each button lives inside a row template, so its DataContext is that row's RemappedMediaFileViewModel, not the view's own ViewModel. I therefore read the model from the sender's DataContext rather than from this.ViewModel. Going through a selected item on the parent view model would be fragile, because clicking a button in a row probably does not select that row.

BrowseToFile returns a task, so I fire it and attach HandleFaulted(LogAspect.UI) so a fault gets logged. That needs the OblaRo.Extensions using. Revert is synchronous and is just called. If the sender is not a FrameworkElement, or its DataContext is some other type, the null-conditional chain makes the click do nothing. The XAML still needs its Click attributes pointed at HandleBrowseToFileClick and HandleRevertClick. A test should check that a click reaches only the clicked row's view model and that a faulted browse gets logged.